The hand-written protobuf serializer for reputation purchases, rewards, server lists and player sync no longer builds against the rest of the project. It refers to a wire type name that the protobuf library in use does not spell that way. It also uses enum member names for ReputationType, ResourceType and ServerStatus that no longer match how those enums are declared. The serializer needs to compile again and agree with the current enum names and the library's naming. The wire format must stay the same: the same field numbers, the same 1–4 value mapping and the same rule for skipping defaults.

Right now every scalar field header in this serializer is written with WireType.Varint. That covers booleans like isSuccess and received, the int32 reputation fields, the int64 playerID and the enum fields. The enum writers and readers switch over members such as REPUTATION_BATTLE, RESOURCE_DIAMOND and SERVER_STATUS_NORMAL, then map each one to a fixed wire number from 1 to 4 (1 to 3 for ServerStatus). Some of the neighbouring serializer code in the project already writes WireType.Variant, and it is being moved to names like GOLD, SILICATE, CRYSTAL and URANIUM for ResourceType. So this file is not the only one out of step.

The cause is a naming mismatch, not a logic error. The protobuf library referenced here probably exposes the varint wire type as Variant. The enums in the pb namespace probably now declare ReputationType as FIRST_TYPE through FOURTH_TYPE, ResourceType as GOLD, SILICATE, CRYSTAL and URANIUM, and ServerStatus as NewAndHot, Open and Close. I still need to check those declarations directly before I rely on them. Either way, the file cannot compile while it names members that do not exist.

I rename the references in place and change nothing else. I could add aliases to the enums, or a compatibility constant for Varint. That would leave two vocabularies in the project and hide the drift instead of fixing it. The other serializer files are being brought to the same names, so matching them keeps everything consistent. For each enum I keep the position in the switch, so the member that used to map to wire value 1 is replaced by the member that now sits first. Wire numbers come from these switches, not from the enums' underlying C# values, as the existing comments say. That means the bytes on the wire do not change. FIRST_TYPE now writes 1, SECOND_TYPE writes 2, and so on, and GOLD now carries wire value 1 where RESOURCE_DIAMOND used to.

The default-skip rule needs care. ReputationBuyReq omits field 1 when the type is the first member, and Server omits status when it is the first member. After the rename those checks compare against FIRST_TYPE and NewAndHot. A reader that sees no field keeps whatever the constructor set. So the constructors of these messages should probably start with those same members, and that still needs a look. If they do not, a missing field would read back as a different value than the one that was written. The comments naming the skipped default have to change too, so they do not describe a member that no longer exists. Unknown wire numbers still throw through ThrowEnumException, and I leave that as it is.

Beyond this file, I still need to check that nothing else in the project names the old members or WireType.Varint. The other serializer files appear to be moving the same way, for RankType and WarshipTeamStatus as well. The comment on the reputation field, with header 0x10 for field 2 as a varint, stays correct because the wire type value itself is unchanged.

A test should round-trip each member of ReputationType, ResourceType and ServerStatus through the standalone writers and readers. It should assert the exact wire number for each, for example that THIRD_TYPE encodes as 0x08 0x03. It should confirm that a ReputationBuyReq with FIRST_TYPE and a Server with NewAndHot produce no bytes for that field, and that each reads back as the constructed default. It should also check that reading wire value 5 for ReputationType still throws, and that a reputation of 150 still encodes as 0x10 0x96 0x01.